The patient bundle helper still depends on the old HealthyPlus core, model and database-context namespaces. The rest of the solution is moving to the renamed DraleTec core and model projects, where the clinic database context now lives. This file needs to build against the renamed projects and take the renamed context in its constructor. Its long import list has also collected many namespaces it no longer uses, such as nurse, billing, payment, tax and prescription sections, which hide its real dependencies. Behaviour must stay exactly the same; only the references and the imports should change.

Today PatientBundleCommonHelper, a partial class in BeldaRex.PatientSection, derives from BaseCommonHelper and implements IPatientBundleCommonHelper. Its constructor takes a HealthyPlusContext, an IExternalApiLoggingService, an IErrorLoggingService and an IHttpContextAccessor, and passes all four to the base constructor. The file imports around forty HealthyPlusCore and HealthyPlusModel namespaces, plus BeldaRex.DoctorSection.NurseSection. It also aliases Patient to HealthyPlusModel.PatientSection.Patient so that the name does not clash with another Patient type.

The need comes from the rename. The core and model projects now expose DraleTecCore and DraleTecModel, and the database context is DraleTecContext, a plain DbContext whose provider comes from the options passed in. Once the old namespaces are gone, every HealthyPlus using in this file breaks the build, and so does the constructor parameter type. The sibling helpers, MedicalOperationCommonHelper, PatientMoneyPackageCommonHelper and BundleCommonHelper, are being moved the same way. This one has to match them, or the project will not compile as a whole.

I could swap each HealthyPlus prefix for DraleTec one for one. But many of those namespaces may not exist under the new name, and a lot of them look unused here anyway, for example billing, locker, offer, nurse fund, tax file, queue and treatment plan. So I am cutting the list down to what the bundle logic probably needs: Enums.Table, Helpers, Models, Models.BundleSection and Models.PatientSection.PatientBundleSection from core, and the root and PatientSection.PatientBundleSection from the model. The other files in this group trim their imports the same way. Because this is a partial class, I must check the other parts of PatientBundleCommonHelper: each part has its own usings, so any part that needs a dropped namespace will fail on its own and must be fixed there. The compiler will show any type I cut too far, and I will add back only what it asks for.

The Patient alias needs care. I keep it and point it at DraleTecModel.PatientSection.Patient, so every bare use of Patient in this file still resolves to the model entity. I leave AutoMapper, Azure.Core, Chronicle.Services and the Microsoft and System usings alone. The namespace, the base class, the interface and the order of the constructor parameters stay the same. Only the context type changes.

Other things still need a look. BaseCommonHelper has to accept a DraleTecContext, otherwise the base call will not bind. The DI registration that builds this helper has to register DraleTecContext with its provider options. IPatientBundleCommonHelper and the other partial files may still name HealthyPlus types and need the same treatment. The BeldaRex.HealthyPlusException namespace, which another file in this group stops importing, may need renaming or a check of where it is still used.

For tests, the key point is that the solution builds with no HealthyPlus references left. A test should resolve IPatientBundleCommonHelper from the service provider with a DraleTecContext registered, for example an in-memory provider. A few existing bundle operations should then run against seeded patient bundle data and return the same results as before, which shows the rename did not change behaviour.